When deleting a Stripe entity fails, the exception message says "Error updating stripe entity …" rather than describing a delete. Anyone reading logs is led to look at the wrong operation. A failed delete should report that deleting the entity with that ID failed.

StripeDeleteFailedException<TEntity> derives from StripeUpdateFailedException<TEntity>. Its own static DefaultMessage also reads "Error updating…", but that text is never used. Its constructors pass straight to the base constructors, and the base formats the update class's DefaultMessage with the entity ID and hands the result up the chain as the message. Correcting the wording of the delete class's DefaultMessage alone would change nothing visible. Restructuring the hierarchy, or having the base take a message template, would touch the create and update exceptions as well. Instead I override Message to format the delete DefaultMessage with the stored EntityID. The base constructor still sets EntityID, so it is available to the override.

A null entityID then gives an empty ID portion, which matches the base behaviour. The comment in the update constructor that says delete gets the update text has to be reworded. The serialization constructor probably restores EntityID too, but that still needs a check. A test should build a delete exception with an ID and assert that Message reads "Error deleting stripe entity {name} with ID {id}." It should also confirm that an update exception's message is unchanged.